The player form's event handlers carry stale names that no longer match the controls or the form they belong to. Form-level handlers are still called MainForm_*, even though the form is named Player. The progress slider's handlers are still called trackBar1_*, although the control is colorSliderPlayProgress. The mirror button's click handler is buttonHClip_Click. This makes the code hard to search and read. Every handler should be named after the control or form it serves. A related dictionary key in the theme list is misspelled "Preivew" and should read "Preview". Behaviour must not change.

The Player form wires its events in the designer-style InitializeComponent block. The handlers there still use names from an earlier layout. The form's Load, KeyPress, DragDrop, DragEnter and DragOver go to MainForm_Load, MainForm_KeyPress, MainForm_DragDrop and so on, yet the form's Name is set to "Player". It already has handlers named Player_FormClosed and Player_SizeChanged. The control colorSliderPlayProgress has its ValueChanged, MouseDown and MouseUp events bound to trackBar1_ValueChanged, trackBar1_MouseDown and trackBar1_MouseUp. buttonHMirror's Click goes to buttonHClip_Click, which toggles playingVideoItem.bMirror and marks Project.projectDirty. None of these names is wrong for the compiler. They are just misleading when someone reads the code or searches for a control's handlers.

I'll follow the usual WinForms convention of ControlName_EventName. The form handlers become Player_*, the slider handlers become colorSliderPlayProgress_*, and the mirror handler becomes buttonHMirror_Click. One choice is to rename the controls back to match the handlers, but that is backwards: the controls and form name are the current, meaningful names. Another choice is to leave the names and add comments, but that doesn't help someone searching for "colorSliderPlayProgress". Renaming the methods is the smallest change that removes the mismatch.

Each method name has to change in two places: the method declaration and its subscription in InitializeComponent. The delegate types stay the same: EventHandler, MouseEventHandler, DragEventHandler and KeyPressEventHandler. Only the method group they point to changes. The method bodies stay untouched. That includes the empty ValueChanged handler, the MouseDown logic that sets _trackBarMousePushedDown, and the MouseUp seek math that bails out when CurrentPlayingFileLength() returns 0. Player_FormClosed and Player_SizeChanged already follow the convention and don't need edits. These handlers are private. Still, I need to check that nothing else in the class or its partial pieces calls them by their old names, such as a direct call to MainForm_Load or trackBar1_MouseUp. Any such call would break the build. If the project keeps a separate designer file or resources, those need a look for leftover references too.

Separately, the theme list code uses the key "imageThemePreivewThumb". It is written when a thumbnail finishes loading and read in the list box's DrawItem handler. The local variable in the background worker has the same typo. This is a string key, so the compiler won't catch a mismatch. The writer's Add and the reader's TryGetValue must change together. If only one changed, the lookup would silently fail and no thumbnails would draw. The "imageThumbnail" key used in the progress dictionary is a different key and stays as is.

On edge cases: the renames are compile-time only, so runtime behaviour should stay the same as long as every subscription points at the renamed method. The string key is the risky part. I'll search the whole solution for "Preivew" to make sure no third site reads or writes the old key.

For testing, the main thing is that the form still loads and starts the backend in Player_Load, and that key presses still toggle full screen for 'F' or 'z'. Drag-and-drop of a file should still replace the path. Slider mouse-up should still seek to the right position, and the mirror button should still flip bMirror and mark the project dirty. For the theme list, a test should confirm that a loaded preview thumbnail is stored under the corrected key and then drawn in the list.